The symbol tiles and icons leak GDI+ objects. Every time a symbol's image is built or painted, fonts, string formats and resource bitmaps are created and never released. Because images are rebuilt often, handle use keeps growing over a session. Each of these objects should be released once it has been used.

The Image getter of this Push symbol creates a StringFormat and a Font and never disposes them. It sizes the layout rectangle by reading Resources.rect_mask twice. Each read of a resource property probably returns a fresh Bitmap, so that costs two undisposed bitmaps just to get a width and a height. Image is read on every paint, so the leak grows with every repaint. I read the mask once inside a using block and keep only the RectangleF. After drawing I dispose the font and the format. The returned rect_cyan bitmap belongs to the caller, so I leave it alone.

The same pattern runs through the Pop, Axiom, Angle and tile-label code. Where a font shrinks inside a measuring loop, each smaller font has to replace and dispose the previous one. Callers such as SymbolIcon then have to dispose the Image they get back. A test should read Image many times and check that the GDI handle count stays flat, and that the label still renders centred.